Sorting in the Output window goes wrong on the Pipe Heat Transfer table and the compressor/pump summary when the results diagram column is shown. Sort Table By can order a column by the wrong rule. Text may be sorted as numbers, or numbers as text, and the last column may fail outright. Sorting the empty diagram column itself should leave the rows as they are. Every column of both tables should sort ascending (numbers by value, text A to Z) and each row should keep its cells together. Changing units on a heat transfer column should still convert its values correctly.

The sort routine works out how to treat the chosen column by switching on the grid's tag. For the Pipe Heat Transfer table it reads COMPDATA.PipeHTOutputParams(DisplayOrderPipeHT(SortCol)). For "Pump Summary" it reads PumpSumOutputParams(DisplayOrderPumpSum(SortCol)). Those lookups give both the header text for the "Sorting ... by" message and the TextOnlyOutput flag, and that flag decides whether the column is compared as text or as numbers. The grid column index goes straight into the display-order array, as if grid column 1 were always the first parameter.

These two tables can carry a results diagram column in front of their parameters, counted by COMPDATA.OutputData.ShowResultsDiagCol. When that value is 1, grid column c actually holds display-order entry c − 1. So every lookup reads the neighbouring parameter's TextOnlyOutput. A text column beside a numeric one then gets the wrong comparison, and the last grid column indexes one past the parameters that are really displayed. I also notice that SetUpJunctionTables sets mvarGridTagPipe and mvarGridTagJct but never mvarGridTagPipeHeatTransfer. The GridTagPipeHeatTransfer case therefore probably never matches the table's tag, so I will set it to "Pipe Heat Transfer" next to the other two tags. I still need to check how that tag is used elsewhere.

The fix is to subtract ShowResultsDiagCol from SortCol before indexing, in both the message lookup and the TextOnly lookup. I prefer this to a hard-coded −1 because the value is the setting that decides whether the column exists at all, so the offset stays right when the diagram column is hidden. The diagram column needs its own handling: any SortCol up to ShowResultsDiagCol holds no parameter. I leave the Select early in that case, so TextOnly stays at its default and the column sorts as empty numbers. With equal keys the rows should keep their order, and I want the test to confirm that rather than assume it. Hiding the diagram column during the sort would also work, but it would disturb the grid layout the user is looking at.

Edge cases are the first parameter column, which must map to entry 1, the last column, which must not overrun, and the diagram column itself. Other cases such as the Force Summary and the junction tables also index by SortCol directly. Whether they carry a diagram column needs a look before I touch them, so I leave them alone for now.

For the test I build a short air line with two known-pressure ends and two fixed-rise compressors, named B and A so that the Name column really gets reordered. The three pipes are named in reverse and given convective heat transfer so the heat transfer table has rows. After the run I switch T Fluid Outlet to deg. C through the right-click Change Units path. Each row must equal (F − 32)/1.8 within 0.01, which checks that the unit path still finds the right column once the diagram column is in front.

Then, for every column from 1 up in both tables, I press a cell and click Sort Table By. Two things must hold. First, the multiset of whole-row strings, including RowData, must be unchanged, which proves rows move as units. Second, the sorted column must read ascending: numeric order when every cell parses as a number, ordinal text order otherwise. The Name column and the last column are the ones the old indexing broke, and the diagram column is sorted too, though the test only checks that its rows keep their cells, not that they stay in order. No dialog messages should appear.